On the "Transaction field defaults" setup page, ticking the override flag on a transaction field that has no default value and clicking Save does not reliably persist. When the field is read back, its override flag still comes back unset. Administrators need to mark fields as overridable whether or not a default has been entered. Saving such a row should count as one saved row and leave the flag set when the field is read back.

The Transaction field defaults page is a SetupGridPage fed by TransFldViewList. Its save delegate hands the whole TransFldWithDefDataTable to TransactionClient.TransFieldDefUpdate and returns the row count. The service reads each row's DEF_VAL. For a field that has no default, that column is DBNull, so the read probably fails or skips the row, and the override flag never gets written. The fix I'm choosing is to normalise on the client. In the save delegate, before calling TransFieldDefUpdate, I loop over the rows and set DEF_VAL to an empty string wherever IsDEF_VALNull() is true.

I could make the service tolerate a null default instead. The client-side guard is smaller and doesn't change the service contract, though. The catch is that a missing default is then saved as an empty one. Whether the service treats an empty default the same as no default still needs a look. The returned count stays t.Rows.Count, so the "Rows saved" message is unchanged.

The test belongs in the client UI tests. It logs on as ADMIN, opens the shell, and runs ApplicationCommand.TransactionDefaults. It then picks the first row of the grid's data source whose DEF_VAL is null, sets OVERRIDE_FLAG, and clicks the Save button. It asserts that "Rows saved: 1." appears among the dialogs. Finally it re-reads TransFldViewList through the service channel and checks that the same TRANS_NAME/FLD_NBR row now has OVERRIDE_FLAG true. The test depends on the seed data containing at least one field without a default.